The Red Clay valley is not playable yet. Its locations (the north shore with the band, the east gate with the guard, the temple, the market, the boat trip and the island with its cabin) cannot be entered. These areas hold the band, boat, bootleg and foreman-brother story chains, so they need to load and connect by name.

The registration method I'm editing maps scene names to builder functions through Engine.RegisterScene. It currently ends with Plains, Plains South and Road West B, so no Red Clay room exists as far as the engine is concerned. The new rooms file defines RedClayNorth, RedClayEast, RedClayTemple and RedClayMarket. It probably also defines the boat trip and island builders further down. Its exits, like "Red Clay East" and "Red Clay Temple", and the Foreman's "Go To RCV" flow all resolve by scene name. Until those names are registered, an exit or a scene load would find nothing.

I'll register all seven alongside the existing entries, one call per scene, as the current code already does. The strings have to match the exit targets and the test expectations exactly: "Red Clay Boat Trip", "Red Clay Island Cabin" and the rest. Most of the story tests start with Play.At on these names, and the foreman test starts in City North and waits for loadedLevelName to become the boat trip and then the island cabin. That makes them the natural check that every name resolves.